When a loop type other than Outer or Inner is serialized as an object member, the output gets a property name with no value after it, and the JSON writer is left expecting a value. Unsupported loop types should leave the member out entirely so the JSON stays valid.

Right now SerializeMember for LoopType calls WriteConditionalPropertyName(name) before it checks the value. Outer then writes "Parity" and Inner writes "InteriorToLeft", but any other loop type writes nothing more. That leaves a dangling property name, and the next write, or closing the object, probably puts the writer into a bad state or throws. The doc comment even admits this. The fix is to write the name only once I know a value will follow. So I move the WriteConditionalPropertyName call into the Outer and Inner branches. I could instead write a null or a fallback string for other types, but that invents a meaning the format doesn't define. Dropping the member is cleaner, and readers presumably treat its absence as a default. I'll update the comment to match.

Edge cases: outside an object the name write is conditional anyway, so an unsupported loop type there now writes nothing at all. Whether callers or readers cope with a missing value in that case still needs a look. Tests should serialize an object holding each loop type. Outer and Inner should produce "Parity" and "InteriorToLeft". Any other value should give well-formed JSON with the property absent.